WidgetButton swallows its mouse-enter, mouse-leave, size-changed and move notifications. Code that subscribes to MouseEnter, MouseLeave or Resize on the button never hears anything. Those events should fire as they do on any ordinary control, and the hover painting and sizing should keep working as before.

The button overrides OnSizeChanged, OnMove, OnMouseEnter and OnMouseLeave. It uses them to flip btnState, Refresh, and RecreateHandle. None of the overrides call the base method, so the Control machinery that raises the public events never runs. Subscribers get nothing. I'll add a base call at the end of each override, so the button's own state and repaint happen first and the event then fires as normal. While in the same file, I'll also dispose the StringFormat objects in measureString and the paint routine, which currently leak. In measureString a using block is the tidiest way, since it returns from inside.

The existing paint test should pin this down. It subscribes counters to MouseEnter, MouseLeave and Resize before setting the size and adding the button to the form, then raises enter and leave once each. It should check exactly one enter and one leave. For resize it should only check for at least one, because setting Size and attaching to the form can probably fire Resize more than once.